The plan-server round-trip test only checks the stint "add" edit, so nothing confirms that the tyre menu's choice names reach the server and come back in the plan packet. The test should also cover a tyre edit as the module sends it. Both server tests should also stop clearing their server environment variables in cleanup.

The plan reader test currently queues an "add" edit at index 0 and waits until the packet reports revision 1 with a stint for driver-1. The menu's tyre choices are never tested. If the name the module sends, such as "tyres-set-all-medium", drifts from what the server accepts, nothing fails. I'll queue that exact edit after the add and wait for the packet to contain "tyres":"all-medium". That checks the name mapping end to end rather than only a unit-level parse. I'm using the same WaitFor polling with reader.Status as the failure message, so a timeout shows the reader's state.

Both finally blocks also set DALROLIA_PLAN_SERVER and DALROLIA_TEAM_SERVER to null after stopping the reader and feed. I'm dropping those resets and leaving only the Stop calls. Before doing that, I still need to check where these variables are set and whether any other test depends on them being cleared, because removing the reset could leak state between tests.